Building the per-market netted positions row can fail when none of the market's positions has a profit and loss yet, which happens before their rows are subscribed. Until an amount arrives, the group's total should simply show no amount, not fail or invent a currency.

Sum in the aggregate maps every position to a Money and adds all their values. It takes the currency from the first amount that is not IsEmpty. When every amount is empty, or there are no positions, FirstOrDefault finds nothing. If Money is a reference type, reading Currency then throws. If it is a struct, the total probably carries a default, meaningless currency. Empty amounts also feed their Value into the sum, which at best adds nothing useful. Profit and loss only arrives once the positions' rows subscribe, so an aggregate built earlier hits this case.

I filter out empty amounts first. If none remain, I return Money.Empty. Otherwise I sum what is left in the first one's currency. This keeps the first-currency rule, so mixed currencies still are not converted. I am not changing that here. Tests should pin down three cases: all amounts empty gives Money.Empty, no positions gives Money.Empty, and a mix of empty and filled amounts sums only the filled ones.